The page and control builder methods each copy HttpRuntime.WebObjectActivator into a throwaway local before the null check. The copy is named `provider` in one file and `svc` in another, and the second also has a needless cast to IServiceProvider. The local is never used afterwards, because the GetService call reads the property again anyway. I want every builder to check the activator the same way, with one uniform and minimal shape across files. Control creation must not change: resolve through the activator when one is registered, otherwise construct the control directly.

Each `__BuildControl…` method declares a result variable and then copies HttpRuntime.WebObjectActivator into a local. In this file the local is `provider`. In the validator builders elsewhere it is `svc`, with an explicit cast to System.IServiceProvider. The method then tests that local for null. In the non-null branch it ignores the local, reads HttpRuntime.WebObjectActivator again, calls GetService with the exact control type and casts the result. In the null branch it news up the control. After that the method assigns the result to the field, sets the ID and the other properties, and returns it.

The local does nothing. It is compared once and never dereferenced. Its name and form also differ between files, so the same pattern reads differently in each builder. The cast in the other file adds nothing either, since the property is already an IServiceProvider. None of this is a runtime bug. It is inconsistency and dead weight repeated across many methods: checkboxes, the user control, literals, text boxes, labels, buttons, hidden and text inputs, and the validators.

One alternative is to keep the local and use it for the GetService call too. That would read the property once, and it is arguably tidier. But it keeps a declaration in every method whose name has already drifted between files, and it still differs from the plain form the rest of the builder code follows. I prefer to test the property directly in the condition and leave the GetService line untouched. That touches only two lines per method and leaves the cast, the typeof argument and the else branch as they are. I will make the same edit in this file and in the validator builders so that every file ends up with one shape.

The edge case I need to weigh is the double read. With the direct test, the property is read once for the check and once for the call. If another thread cleared the activator between those two reads, GetService would be called on null. I expect the activator is set once during application start, before any page is built, so the window probably does not matter in practice. I still want to confirm how the project registers it. Apart from this, both branches are the same as before: the same type is requested, the same cast is applied, and the direct construction uses the same constructor. The comments above the blocks still describe the behaviour accurately, so they stay.

I also need to check the whole project for any other builder that still uses the copy-into-a-local form under some other name. Otherwise the inconsistency just moves. The `@__ctrl` and `result` naming differs between the two files, but that is outside this task and I will leave it alone.

A test should pin down both paths for a representative set of builders. With no activator registered, each control must be a freshly constructed instance of the declared type, with its ID and properties set and the same instance stored in the field and returned. With a stub activator registered, GetService must be called exactly once per control, with the exact control type. The instance the stub returns must be the one that is configured, stored and returned. Both files also need to compile cleanly with no unused-variable warnings.